The Email Monitor tests only cover accounts that are seeded straight into the database and checked against scripted servers. Nothing exercises the monitor window itself. There is no test for adding an account through the account dialog, editing it through Properties, or deleting it. There is also no test showing that "Read Mail" launches the account's configured reader, either from the list or from the pop-up notification link. These are the paths users actually click, so they need end-to-end coverage that also confirms what gets saved and that the one-time info notice is respected.

The existing email monitor tests seed accounts through a helper, AddAccount, and then drive checks against scripted servers. Nothing in them opens frmEml and goes through its menus. That leaves untested the dialogs a user meets there: the frmInfo notice that can be suppressed, and the frmAcct dialog used for both New and Properties. Each of these is shown modally, so a test that clicks mnuNew blocks until something answers the dialog.

The harness already has BoxAnswerer. It polls Application.OpenForms on a timer and closes Mono's MessageBoxForm with a fixed result. It knows nothing about the program's own forms. I am extending it with an optional handler that receives any other modal form exactly once. A HashSet of the forms already handled keeps the timer from re-entering the same dialog on every tick. The alternative would be a second timer class per dialog type, but one poller with a per-form callback keeps the existing message-box behaviour intact and lets each test decide what to type into each dialog.

For the add/edit/delete test, I first clear the EmlInfo variable from tblVars so the frmInfo notice is guaranteed to appear. The handler counts notices, ticks chkOpt and presses OK. Afterwards the test asserts that exactly one notice appeared and that EmlInfo was written as "Ignore". For frmAcct, a Nothing CurAcct means a new account, so the handler fills in the name, type, user and password and turns off chkWav. In both cases it writes the server from a captured variable, so the edit pass can change it without recreating the handler.

After adding, I check three things: the list text reads "Work - Waiting for next Email Check", the serialised Eml(Work) hashtable stores the server, and the stored password is not the plain "secret". For Properties, the item has to be both Selected and the FocusedItem. mnuProp probably reads the focused item, and I'd rather set both than rely on which one the code uses. The notice count must stay at 1 here, because having set "Ignore" the app should not ask again. Delete relies on the Yes answer given to the confirmation box, and is then checked through an empty list and a Nothing result from DeSer.

The read-mail test writes a small shell script that appends a line to a marker file, makes it executable with chmod, and stores it in the account's cboRead/txtRead entries as "Open Application...". The chmod step assumes a Unix-like runner, which matches the Mono setting the harness already targets. The test clicks mnuRead from the list and waits for the file to exist. It then builds a frmMain, forces its handle, calls ShowNtfy with the account name, finds the pop-up's LinkLabel among the open forms, and invokes the protected OnLinkClicked through reflection. Success means the marker file now holds two lines, i.e. the same reader ran from both entry points.

Clean-up matters because these tests share global forms. I close myEml, null out myMain and delete the temp directory. The imports need System.Windows.Forms for LinkLabel and its event args. I still need to look at whether anything else in the suite depends on BoxAnswerer's single-argument constructor. Since the new parameter is optional, those callers should keep working.